The preview code casts the result of the model's photo album getter to PhotoAlbumBase when building the preview image and when saving a file. The cast adds noise and hides what type the getter really returns. It should go, with behaviour left the same.

In both CretaPreviewImage and FileSave I fetch the album with this.model.GetPhotoAlbumObj() and cast it to PhotoAlbumBase before the null check and the PhotoAlbumSetting(ref photoAlbumObj) call. That cast only makes sense if the getter returns something wider. I'm dropping it on the assumption that the getter already declares PhotoAlbumBase or a subclass, so the local can take the value with no conversion. The name CretaPreviewImage is unclear, but I'm leaving it alone. If the getter still returns object or an interface, removing the cast breaks the build. So I need to check its signature on the model type, and on any overrides, before relying on this.

Beyond the cast, nothing changes. The null check still guards both paths. FileSave and the preview build still return early when PhotoAlbumSetting fails. The variable stays typed PhotoAlbumBase because it is passed by ref. This should not remove a runtime cast that could throw, since if the declared type already matches the cast cannot throw. The real check is a clean compile. A test that previews and saves an album, plus one where the getter returns null, would confirm nothing moved.